In ScrollDisplay, the two bytes sent after command 0x37 sit in variables named `right` and `bot`. They are really the high and low bytes of the end row (y + height), so the names mislead anyone reading or changing the scroll code. They should say what the bytes are, and the behaviour must not change.

ScrollDisplay works out y + height, masks it with 0xff00 and shifts right by 8 for one byte, and masks with 0xff for the other. It sends command 0x37 and then writes the upper byte first and the lower byte second, before calling ScrollArea. The values and their order are fine. Only the names are wrong. `right` suggests a horizontal edge, but it holds the high byte of a vertical coordinate. `bot` is the low byte, not a whole bottom value. Someone reading this could easily think x or width is involved, or swap the order.

I'm renaming them to `high` and `low` and leaving the expressions, the casts and the WriteData order exactly as they are. That way the bytes on the wire are the same. A test that records the bytes sent after 0x37 for a few y + height values, including ones above 255, should show the same high-then-low pair before and after. Other uses of these names probably don't exist, since they are local variables, but it's worth a quick search.